The test host's built stage select screen stays silent when it opens: the announcer line never plays. The versus screen has no music of its own either. Both screens should behave like the real game's, so audio behaviour around them can be exercised and checked.

The host builds the stage select menu by wiring serialized slots on a component: randomStage, menu, menuScreen, the containers. Nothing on that screen asks the announcer to speak. The versus loading screen gets its stageHolder, stageText and an Animator, but nothing that plays a track. Each screen is missing the component that triggers its audio. So I am adding a UIVoiceOverTrigger next to the stage select screen. Its triggerType is Event and its _soundId is taken from nameof(GameVOEventsTrigger.OnStageSelect), so a rename breaks the build and not a string at runtime. On the versus object I am adding a VersusMusicHandler.

The handler needs a track it can actually load. Today GameData registers only one music item, so it has to register a second blank clip under a shared VersusMusicId constant, built in the same loop as the first. A test should check three things: opening stage select fires the OnStageSelect voice event, the versus track plays while that screen is up, and the stage's track follows once it closes.